The second point editor page (PointEditorPage2) is out of step with the shared editor base and the point-data API it calls. It still uses the old names for page setup, for the zone number of a point, and for clearing a range's geometry when the preset-clear control fires. The page should build and behave as before against the current API. Loading points, saving them and clearing the range geometry all need to keep working.

The page currently sets itself up in its constructor through InitStarMenu with the DLG_PT2_BLGP page state. It moves each point's zone number into and out of the Zpmz field with GetZoneNumber and SetZoneNumber. When the preset-clear source fires, it resets both Columns.RangeFrom and Columns.RangeTo by calling SetGeometryType with GeometryType.Undefined. The shared editor and the point-data API now use different names. In the other views that have moved over, geometry is reset through ClearGeometry with a GPntGeometry.CreationFlags value, and the point carries GetZpmzNo and SetZpmzNo. So I rename the calls to match: SetPageState for page setup, the ZpmzNo accessors for the zone value, and ClearGeometry with CreationFlags.Undefined for the clear.

The page state, the row loop, the cadastre and precision handling, and the early returns on failed reads all stay as they are. Only the call names and the clear's enum type change. I keep Undefined rather than None or Cartesian because the old call asked for undefined geometry, and I don't want the clear to start carrying a coordinate system. I'm inferring that ClearGeometry with Undefined leaves both range rows cleared just as the old call did, so I'll check that in the base. A test should load points into the dialog and confirm the Zpmz field shows each point's zone number. It should then save and confirm the value round-trips through SetZpmzNo. Finally it should trigger PresetClear and check that both range rows end up with no geometry.